The virtual key commands for clearing, upper-casing and lower-casing the value field misbehave. To-upper produces lower case and to-lower produces upper case. None of the three commands acts on the value text box the user is editing. Each command should change the value field's text as its name says.

In the key handling switch on vKC, the VKC_CLEAR, VKC_TOUPPER and VKC_TOLOWER cases all write this.Text, the control's own Text, not the value text box. The case conversions are also swapped: VKC_TOUPPER calls ToLower and VKC_TOLOWER calls ToUpper. So the field the user types in probably does not change, and if it does, the case goes the wrong way. I'll point all three cases at valueTextBox.Text and swap the two conversion calls so each matches its case label. The sibling VKC_LOOKUP case, which starts with IsDbValue(), still needs a look to see whether it reads the right text.

Other places that use this.Text to mean the entered value also need checking. Edge cases are an empty value box and text that is already in the target case. Both should leave the field valid. A test should send each of the three key codes and assert that the value text box ends up empty, fully upper case and fully lower case respectively. It should also confirm that the control's own Text is not used as the value.